The ServiceNow, Zendesk and Salesforce commands each carry their own copy of the same work. For options, that means opening the destination dialog, waiting for the list to load, cancelling without credentials or on timeout, and printing settings. For publishing, it means checking the output folder, loading the project, overriding settings and looking up credentials. The copies already differ in small ways, and each fix has to be made three times. The commands should share this behaviour so they act and print the same way, while each destination keeps its own messages and its own list choices.

Today the ServiceNow options command builds a DestinationDialog inside RunWindowed. It sets ServiceNowUrl to https plus the host, copies every value except Host into the dialog, and starts a 100 ms timer once the dialog is shown, unless there are no credentials for the host, in which case it prints message 506 and cancels. The timer polls the loading property of the knowledge-base combo. If the combo is still loading after ServiceNowLoadTimeout, it prints 507 and cancels. If the pane is disabled or the list is empty, it cancels. Otherwise it selects the requested knowledge base and category, prints both lists and the versioning state, clicks OK, and prints the settings sorted by key. The Zendesk options command does the same thing, with a categories combo, messages 705 and 706, and the same ServiceNowLoadTimeout. The only real difference is the destination-specific selection and printing in the middle.

My plan is to move the dialog lifecycle into one helper. It takes the provider, the URL setting name, the host, the values, the name of the combo whose loading state decides readiness, the three strings that differ (the no-credentials message, the timeout message and the settings title), and a callback that does the destination's own selection and printing. I'm passing the strings in rather than hard-coding them, because the string ids and the login hint ("catapult login servicenow" versus "zendesk") differ per destination. A base class or per-provider table would be heavier than these commands need. The callback runs only after loading has finished and the pane has been checked, which is where the inline code ran before.

Printing settings and printing combo items are repeated too. PrintItems currently lives in the Salesforce file, and that file, along with another options command, repeats the sorted "key=value" loop. I'll move PrintItems here and add a settings printer that returns 0, so callers can write `return PrintSettings(...)` directly. This assumes the commands are parts of one partial class in Cli.Catapult, which is probably true, but it needs a check before I move the method.

On the publish side, ServiceNow and Salesforce both check for args[0], resolve it to a directory Url, throw 514 or 515, load an optional Project, set Target through LoadServiceNowTarget, and apply RemoveStaleFiles and OverwriteAllFiles. They then override default settings from the values, look up credentials, publish, and print counts. I'll split this into an output-folder helper, a project loader, and a publish helper that takes the transporter, settings, values, and the no-credentials and result messages. One subtle point is the credential lookup. ServiceNow passes host and null, while Salesforce sets Publisher.Directory to SalesforceDirectory. The shared helper should look up by publisher.Host and publisher.Directory. For ServiceNow the publisher is built without a Directory, so that is probably still null and the lookup should be unchanged, but I need to confirm the property's default. The printed host also comes from publisher.Host, which equals the host that was set.

Other files change along with this. Zendesk and Salesforce switch to the helpers and lose their System.IO and CatapultProjectKit usings, since the path and project code now lives here. This file has to keep those usings. The helpers reuse the same string ids (506, 507, 513, 516, and so on), so translations don't change.

Tests should pin down a few things. The options command should cancel with the destination's own message when credentials are missing, and when the list is still loading after the timeout. It should cancel quietly when the pane is disabled or the list is empty. On success, the callback should run before OK and settings should print sorted by key. For publish, a missing or nonexistent folder should give 514 or 515. Values should override only keys already in the defaults. The ServiceNow credential lookup should find the same entry it did before, and the exit code should be 1 when anything failed or threw.